Two parts of the worm gearing feature fall short of what the worm side already does.

First, the DIN accuracy analysis should carry the wheel's profile form deviation ff₂ into the pair's stored DIN 3967 results, next to the other computed deviations. ff₂ should match the analysis output and be non-zero.

Second, a user can bind the wheel to a plane face that has a circular edge. The wheel should then get a binding LCS whose X axis runs along the face normal, as the worm's does.

Without these, reports and placement disagree with what the user picked and expects.

This test class already drives the WormGearing command through helpers. `Run("WormGearing", "42")` starts it with a 42-tooth wheel, and `WormOperations()` lists the resulting operations. The last test checks that a failing run leaves no operation and posts the general worm gearing warning. What it does not cover is whether the wheel gets the same treatment as the worm in two places: the DIN accuracy input and face binding. I want tests that pin both down. The fixes themselves are probably in the accuracy transfer and the binding-LCS construction, and they should mirror the existing worm paths. I still need to look at those paths before I touch them.

For accuracy, I recalculate as the panel does, through `CalculatedWormGearData(pair, Session.Document).Recalculate(WormCalculationOptions.AccuracyDin, false)`. Then I compare its `AccuracyDin.Parameter_ffalfa2` with `pair.Input.AccuracyInput.Din.Din3967Results.Parameter_ffalfa2`. The test makes three assertions:
- ff₂ is positive, so a default zero can't satisfy the equality trivially.
- The stored value equals the computed one to 6 digits.
- The stored ff₂ equals the stored ff₁. ff₂ uses the same formula as the worm's ff₁, so for this pair they should coincide.

The last check also catches the case where ff₂ is loaded from the wrong field.

For the binding, I could construct a `WormGearPair` with a binding set directly. I prefer to go through the dialog, as a user does. That way the test exercises the selection filtering and the LCS creation from a face reference. I build a `Cylinder` operation that owns two things:
- a plane face whose direction is (0, 0, 1);
- one `ModelEdge` carrying a `CircleCurve` centred at (0, 0, 0.05) with radius 0.02, with curve and middle points set.

I find the `ObjectSelectControl` labelled `IDS_WormGearing_Binding_Binding_Wheel`, call `BeginUserInsert`, pick the face's reference and press Enter. Then I apply the wheel tooth count and press OK. Finally I read `pair.WheelBindingLCS.Value.Geometry.AxisX.Direction` and expect (0, 0, 1) to 9 digits. That needs the `TFlex.Dialogs` and `TFlex.Model.Model3D.Geometry` usings.

There are edge cases to keep in mind. The face must have a circular edge, or there is no centre to place the origin. The sign of the normal matters, since an X axis pointing to −Z would be wrong even though it lies along the normal line. If the fix derives the origin from the edge, a later test could also check that the origin lands at (0, 0, 0.05). For now the axis direction is the behaviour I am asked to guarantee.

Both tests should fail against the current code for the stated reason, not for setup problems. I'll make sure the pair is actually created: the selection is accepted and `Apply` returns no errors. That way a missing or zero ff₂, or a wrongly oriented LCS, is what the assertions report.